When the James service cannot be reached, saving an appointment or loading the pane's lists crashes. The crash comes from an unhandled exception or a null response. The client should fail gracefully instead, report a status such as "ConnectFailure" that callers can show to the user, and keep running.

Right now RestClient.call writes the request body before it enters the try block. A refused connection in GetRequestStream therefore escapes the WebException handler. Inside the handler, the code casts witException.Response to HttpWebResponse and reads StatusCode without a null check, so a connect failure with no response throws a NullReferenceException. After three 419 re-logins in a row, call returns null, and callers have to null-check for that. I will move the body write inside the try. When there is no response, the status code will fall back to witException.Status.ToString(). I will close the error response, and the exhausted-419 path will return a JamesResponse that carries "419". That way callers always get an object and a status.

The tests need to change as well. The 419 test now expects statusCode "419" instead of null. The save test stops the server, clicks btnSave, and asserts three things. The last message is error_login_service_failed plus "ConnectFailure". RestClient.get("room") reports "ConnectFailure". Events still has two entries. The server gets restarted in a finally block so later tests are not affected.